The job editor's code is harder to read than it should be. It carries redundant using directives, and a boolean in the mode handler has a name that hides what it tests. The AddSource doc comment also misdescribes what lands in the sources list. Tidy these up without changing behavior, matching the cleanup across the other editor windows.

Mode_Changed sets a local called fullNeeded to whether the selected mode is BackupMode.Incremental, and uses it to show or hide FullEveryPanel and FullEveryLabel. The name states a consequence rather than the condition. Renaming it isIncremental says what is actually checked, in line with the isDatabase and isSqlServer renames in the source editor. The AddSource summary says the list receives window.Source, "not the candidate object". That reads as if they were different things. In fact window.Source is the candidate as the editor filled it in, so I reword the comment to say that.

The System, System.IO, System.Linq and System.Threading usings are probably supplied project-wide by implicit or global usings. The destination editor is dropping the same set. I still need to confirm a build succeeds once they are gone. None of this changes runtime behavior, so existing tests should pass unchanged. A quick check that the FullEvery controls still appear only for Incremental is enough.